Some parameter names in NymphDummy carry a stray trailing "a" (spawnPointa, SpawnPointa), and one is capitalized like a field. This makes them easy to confuse with the SpawnPoint field and hard to read. They should use clear camelCase names. Behavior must not change.

In NymphDummy, ReSpawnNoHatch takes a parameter named spawnPointa and assigns it to the SpawnPoint field. Scene2 takes SpawnPointa, which has the same capitalization style as that field, and uses it only to set the object's position before playing "escape2". The trailing "a" is unclear in meaning, and the capital S makes the parameter look like a member. I'm renaming both to spawnPoint. Inside ReSpawnNoHatch, the lower-case name does not clash with the SpawnPoint field, because C# is case-sensitive, so the assignment stays unambiguous. NPC's playanimation has the same issue with Animationa, and it gets the same treatment so the naming stays consistent.

These are positional parameters, so callers should compile unchanged. I still need to check for named-argument calls using the old names, and for any subclasses that override these virtual methods. Behavior is untouched. The existing respawn and animation paths are the right thing to check after the rename, and no new test logic is needed.